In XY series, finding the data point nearest the cursor and snapping to the last sample go through a separate, unclearly named coordinate helper. This can place points differently from how the series is drawn. Both paths should use the view's standard non-DPI value-to-pixel conversion, so that hover and tracking hits line up with the plotted samples.

Right now both places turn a data value into pixels with view.mtyav. The first is the loop that walks samples through TryGetPoint and keeps the one with the smallest MathRoutines.DistanceOfPoints to pointPixels. The second is the last-sample-only branch, which snaps when Math.Abs(xPixels - pixels.X) is below 2f. What mtyav does exactly is unclear. Elsewhere the view exposes ValueToCoordNonDPI with the same arguments (x, y, viewTop, viewHeight, m_axisX, m_axisY), and that is probably what the drawing code relies on. I want hit-testing to use the same conversion.

ValueToCoordNonDPI probably returns the chart-side point type and not the rendering PointFloat that the distance math and the pixels.X/pixels.Y reads expect. So I wrap it in HighlightUtils.RDConv, the way other code converts with RDConv. That keeps the change small and makes no caller change type. I'll check that pointPixels and xPixels are also non-DPI, or the 2f threshold and the distance comparison would mix coordinate spaces. A test should check two things: a cursor placed near a plotted sample selects that sample, and with only the last sample left it snaps within 2 pixels horizontally and not beyond.